The SMTP settings control has a few rough spots. The mail-options panel field has a misspelled name, "panelMailOoptions", and that spelling also appears as the control's runtime Name. The email timer tick collects settings on the UI thread through a lambda that also writes to the outer `smtp` variable from inside itself, which is confusing to read. The timer's event wiring is more verbose than it needs to be. I want these cleaned up with no change in behaviour, so the code is easier to follow and search.

Right now the control declares a public `Panel` named `panelMailOoptions`. It holds the email title and message template fields. The enable-email checkbox handler turns it on and off together with `groupBoxSMTP`, and the component setup code creates it, adds its four child controls, docks it to the bottom, starts it disabled and sets its `Name` to the same misspelled string. Nothing is broken. But anyone searching for "MailOptions" misses it, and the typo spreads to every new reference.

The more substantive oddity is in the timer tick. Because `CollectSmtpSettings` reads controls, it is marshalled to the UI thread with `Invoke(() => smtp = CollectSmtpSettings())`, and the result is cast to `SmtpSettings` and assigned to `smtp` again. The lambda captures the local and writes to it from the UI thread. The outer statement then overwrites it with the same value. It works, because an assignment expression yields the assigned value, but it reads like a mistake and invites the question of which write matters. The lambda should simply return the collected settings, and the outer assignment should be the only place `smtp` is set. The cast stays, and so does the existing `try` with its `ObjectDisposedException` catch around the call.

For the timer constructor, `emailTimer.Elapsed += new ElapsedEventHandler(OnEmailTimerElapsed)` can become a plain method-group subscription. The compiler produces the same delegate, so `AutoReset = true` and the rule that the interval is set before each `Start` are untouched.

I could rename the panel in the IDE designer and let it regenerate the setup code. Since the setup lives in this file next to hand-written logic, I prefer to do the rename as a careful text replacement. That covers the field declaration, the checkbox handler, the constructor call, `SuspendLayout`/`ResumeLayout`/`PerformLayout`, `groupBoxSMTP.Controls.Add`, the property block and its comment header. I also change the `Name` string so the runtime name matches the field. That string is the one edge case where behaviour could shift. If anything looks the control up by name, or a resource file keys entries on it, that code would stop matching. I still need to search the project for the old spelling, and also because the field is public and another class might touch it directly.

While I'm tidying, a few nearby spots in other files get the same treatment. A form has a redundant `using FolderWatchtower;` inside that namespace, and a fully qualified `FolderWatchtower.SettingsChangedEventArgs` in `OnSettingsChanged` can lose its qualifier. In `WatchService`, the null-forgiving operator on `info.sesi10_cname` comes off, probably because the field is already declared non-nullable. I should check that declaration so I don't hide a real null warning.

Since this is meant to change nothing, the checks are behavioural. Toggling the enable-email checkbox must still enable and disable both the SMTP group box and the mail-options panel, and the panel must start disabled. The panel must still sit docked at the bottom with its four children. An email timer tick must still pick up current settings from the controls through `Invoke` and log the success line. If the control is disposed mid-tick, the existing catch must still handle it. A build with no new nullable warnings confirms the `WatchService` edit.